When a player chooses "return to stage select" from inside a stage, the game reloads the menu scene but always opens on the main title screen. The player then has to navigate to stage select again. Returning should land directly on the stage select screen. Returning to the main menu should still show the title.

Right now MenuManager's start-up code always activates MainTitleGroup and deactivates StageSelectGroup. GameManager.ReturnStageSelect plays a UI click, waits 300 ms, stops the music and loads the "test_Menu" scene. Because the menu is rebuilt from scratch, nothing survives the scene load to tell it which screen to show. I considered loading a separate scene, or having GameManager look up the MenuManager after the load, but the scene load is asynchronous and the menu object doesn't exist yet. A static bool on MenuManager is the smallest thing that survives the load. GameManager sets it just before SceneManager.LoadScene. The menu's start-up code checks it, swaps the two groups, and clears it immediately.

Clearing it matters. Otherwise a later ReturnMenu, or any other reload, would also open on stage select. The test harness also needs to reset the static flag between runs so state doesn't leak. A test should return to stage select and assert that StageSelectGroup is active and MainTitleGroup is not. It should then load a stage, call ReturnMenu, and assert the title is shown again.